The KeyDown handlers for Ctrl+Shift+I, Enter, Ctrl+F and F3 in this leave form read the raw integer key value. The other forms are moving to the key code for the same shortcuts, and this form should do the same so the code stays consistent.

Today frmLeave_KeyDown tests e.KeyValue, a plain integer, against Asc("I"), Asc(vbCr), Asc("F") and the literal 114 for F3. That works only because those character codes happen to equal the Keys values. The handler should say it is matching keys, not characters. The other forms with the same shortcuts, such as frmControllers, frmPrivilege and frmCardRecords, are switching to e.KeyCode, so this handler should follow. As I understand it, KeyValue is the integer form of KeyCode without modifiers, so the shortcuts should behave the same. The point is intent and consistency, not a change in behaviour.

I keep the Asc(...) and 114 comparisons instead of rewriting them as Keys.I, Keys.Return, Keys.F and Keys.F3. That keeps the change narrow, though the Keys names would read better later. Comparing a Keys enum to an Integer should still compile, because enum-to-integer is widening. Operator precedence is unchanged. Ctrl+F and F3 alone still open the find window.

A test should confirm four things. Ctrl+Shift+I still calls copyRecord. Enter still clicks cmdQuery. Ctrl+F and F3 both open a single reused find window. A plain F press does nothing. The same checks apply to cbof_Group and cbof_ConsumerName, because this handler is also attached to them.